When I drive the game from standard input, "wait N" advances the frame loop but no real time passes. Event scripts sleep on a worker thread in real time, so their timed steps never finish. "wait N" should also let N seconds of real time pass.

Right now the loop in Program reads each line from Console.ReadLine and hands it straight to host.Run, then checks for a null result or Application.quitRequested. A "wait" command only moves simulated frames along inside the host. An event script's wait, though, sleeps on a worker thread against the wall clock, so after "wait 2" that thread probably hasn't woken yet, and the output doesn't show the script's next step. I could make the script's wait use simulated time, but that touches every script and the threading model. Blocking the main thread with Thread.Sleep for the same duration before calling host.Run is smaller and keeps the two clocks lined up.

For parsing I split on spaces and drop empty entries. I parse the second word with the invariant culture so "0.5" works under any locale, and I only sleep when the value parses and is greater than zero. Malformed, zero or negative values go to host.Run unchanged, and host.Run still sees the whole line either way. A test should send "wait" with fractional seconds and check that a script's real-time wait has finished before output is printed.